Updating a checklist accepts a new item (no CHECKLIST_ITEM_ID) whose PARENT_ITEM_ID points to an item that does not exist. The update should be refused with a non-success status and the error "The checklist item was not found.", and it should store nothing, so the checklist never holds items that hang off a missing parent.

As I understand it, UpdateCheckList writes each entry in checklistItemDetails without confirming that the parent it names exists. A new item sent as ITEM_TYPE Parent with a made-up PARENT_ITEM_ID probably gets inserted into CHECKLIST_ITEM_DETAILS as an orphan, or at least the call does not report it clearly. I want the parent reference resolved before anything is written. If the parent cannot be found, the item's ProcessDetails entry should carry a failure status and "The checklist item was not found.", and the row should never be inserted. Rejecting up front is better than inserting and cleaning up afterwards, because a cleanup step would still leave a window where the orphan row exists. The NullValues.Integer placeholder also needs a look. It is 1 today, which can probably be mistaken for a real item id when a missing parent is being checked, so I am moving it to (int)ReturnCode.Failure. Every caller that compares against that sentinel still needs checking.

The test extends the existing rename scenario, and the rename must still succeed. It then sends a new item with PARENT_ITEM_ID 999999999. It should pin three things: the first ProcessStatus is not ReturnCode.Success, the error text appears among the errors across ProcessDetails, and a count of CHECKLIST_ITEM_DETAILS rows with the orphan description returns zero.